The size combo box in the bag manufacture plan grid editor fails in three situations. A row with an empty size value throws when the editor opens. Resetting the combo box fires its selection-changed logic as if the user had picked a size. Deleting the bound row leaves the editor still attached to it. Editing, clearing and deleting sizes should work without exceptions or spurious updates.

When `_ComSizeItem` already has a parent, the code sets `SelectedValue` from `Convert.ToInt32(_BindingRow[...SizeValueMember])`. A blank value there, empty or whitespace, makes the conversion throw. I want to assign only when the trimmed string is not empty and leave the selection alone otherwise. DBNull's `ToString()` gives an empty string, so the same check probably covers nulls too. In the two else-branches that reset `SelectedIndex` to -1, the assignment raises `SelectedIndexChanged`, which probably writes back into the row or recalculates values. I'll unhook `_ComSizeItem_SelectedIndexChanged` around each reset and rehook it after, rather than adding a guard flag inside the handler, because the reset is programmatic and should simply not count as a change. I need to keep the -= and += paired exactly, so the handler is never attached twice.

In the delete path, `_BindingRow.Delete()` runs while `Table_ColumnChanged` is still subscribed, and `_BindingRow` keeps pointing at a deleted row. Later events or accesses could then touch it. So before deleting I'll detach the `ColumnChanged` handler, and after deleting I'll null `_BindingRow`. Other code that reads `_BindingRow` needs a look to confirm it handles null. Tests should cover: opening a row with a blank size without an exception, resetting the combo without the handler firing, and deleting a row followed by further table edits without `Table_ColumnChanged` being called for that editor.